Jumping from a chart point to its row in the datalog grid is unreliable and can fail when the grid has no current cell. Separately, Tiger Select over-range readings are never painted red, even though they should always be flagged regardless of the limits.

When a chart point is picked, the handler first clears `dgvDatalog.CurrentCell.Selected`. If the grid has no current cell, for example right after a session loads, that is a null dereference. It then selects column 1 of `e.sessionRow` and makes `SelectedCells[0]` current, which relies on that cell being the first entry in the selection. Assigning `Rows[e.sessionRow].Cells[1]` straight to `CurrentCell` does the same thing in one step: the grid moves the current cell and, probably, its selection with it. The chart now reports row -1 when no visited row had a parsable reading. I still need to check that nothing passes that value through to `Rows[]`.

In the cell-format handler, the Tiger Select check compares against "> 200". The over-range value is probably stored as ">200", with no blank, so the comparison never matches and those cells never turn red. I'll compare against ">200" and update the comment to match.

Tests should cover two things. A chart click with no current cell should land on the right row. A ">200" reading should render red whatever the limits are.